The truck selection screen enables and disables its left and right arrow buttons by looking up the Button component on each arrow every time the player browses vehicles, at start and in every branch of both browse handlers. This is repetitive, noisy, and hides what the arrow references really are. I want the arrows held as buttons, so that toggling them reads as a plain property set. Which arrow is enabled for Jeep, SUV, Prado and RangeRover, along with the ad panel and select button behaviour, must stay exactly as it is. This is part of a wider tidy-up across the game's scripts.

Right now `Start` and the two browse handlers in `TruckSelection` repeat `GetComponent<UnityEngine.UI.Button>()` on `rightbtn` and `leftbtn` before setting `interactable`. Every visible branch does this: the Jeep, SUV and Prado branches of one handler, and the SUV, Prado and RangeRover branches of the other. The lookup adds nothing. The only thing the script does with these references is set `interactable`, so the component lookup is pure indirection. It also costs a lookup on every click, although that cost is small.

I plan to make `rightbtn` and `leftbtn` Button-typed and set `interactable` on them directly. I could cache the Button in `Start` and keep the old fields, but that leaves two references per arrow and still hides the real intent. Changing the field type is what the call sites actually need. It also matches the rest of the cleanup: in `TimerScript`, `TimeText.text` is set directly, and in `manage`, the redundant `.gameObject` before `SetActive` is dropped. The fully qualified `UnityEngine.UI.Button` in the old calls suggests the `UnityEngine.UI` namespace may not be imported. When I write the new field type I need to either qualify it or add the using.

The declarations of `rightbtn` and `leftbtn` have to change along with the call sites, or the new calls will not compile if the fields are GameObjects. The bigger risk is the scene. The inspector references on the selection scene need checking after the type change, because a serialized reference that doesn't resolve to a Button would be null at runtime. The arrows would then throw in `Start` instead of toggling. If anything else reads these fields as GameObjects, for example to call `SetActive` on them, it will need a look as well. The true and false values in each branch stay exactly as they are. For example, the left arrow stays disabled when moving off Prado, and the right arrow stays disabled when returning to Jeep. I am deliberately not reworking the branching logic here.

A test, or a manual pass in the editor, should check the arrow states. At start the right arrow is disabled and the left is enabled. Browsing left through Jeep, SUV and Prado should end with the left arrow disabled. Browsing right back through RangeRover, Prado and SUV should end with the right arrow disabled on Jeep. The ad panel and select button visibility should be unchanged for locked and unlocked `PlayerPrefs` states. It should also confirm that both references are assigned in the scene.